The check for whether a VM is powered on is written out twice in this file. It compares the string "poweredOn" against `runtime.powerState`, once when filtering running VMs and once when counting powered-off VMs in the storage stats. The two copies could drift apart, so there should be one shared definition that both places use, with no change in behaviour.

Right now `poweredOn` filters VirtualMachine objects by excluding templates and comparing "poweredOn" with `value( vm, "runtime.powerState" )?.ToString()`. The stats loop repeats the same comparison, negated, to bump `PoweredOffVms` and skip the VM. If one copy changed, say how a null power state or the enum's string form is treated, the running-VM list and the powered-off count would quietly disagree. There is already a small `isTemplate` predicate in the same style, so I'll add a private static helper beside it and call it from both places.

I'm not adding a cached or precomputed set of powered-on VMs. The check is cheap, and a plain predicate fits how `isTemplate` is used. Behaviour has to stay identical. A missing or null `runtime.powerState` still counts as not powered on, because the null-conditional ToString feeds "poweredOn".Equals, which returns false. Any state other than "poweredOn" (e.g. suspended) still lands in `PoweredOffVms`. A test should check that for a mix of on, off, suspended and null-state VMs, the filtered list and the powered-off count are unchanged.